Two bugs in billiards physics. When a ball's path crosses both the top (yMax) cushion and a side cushion in the same step, the yMax check always wins, even when the other cushion is nearer. Separately, striking the cue ball updates the motion tracking differently from the rest of the code. Collisions should resolve against the nearest cushion, and the cue ball's motion state should be set the same way as every other ball's.

In the cushion test, each earlier cushion compares its fraction against fHowFarToGo and only replaces it when it is smaller. The yMax branch does not. It assigns fTemp unconditionally and overwrites iCushion, fCushion and fHitPointY. So a ball heading into a corner can be reflected off cushion 4 even though another cushion is hit first. I'll guard the yMax branch with the same fTemp < fHowFarToGo check. If the two fractions are exactly equal, the earlier cushion is kept, which probably matches how the other branches behave. A test should fire a ball diagonally toward a corner where the side cushion is closer, and assert that it reflects off that side cushion, not cushion 4.

In the strike routine, the code sets bit 0 of iBallsInMotionBits by hand. Everywhere else, I believe, CheckWhetherBallIsMoving(ciCueBall) decides this from the velocity. I'll call that function here too, so the bits and any related state stay in one place. This still needs a look: CheckWhetherBallIsMoving should set the cue ball's bit when velocity is nonzero and leave it clear when the force is zero.